The save-writing helpers call their first string parameter `delimiter`, but it is really the field name written before the colon on each saved line. The name misleads anyone reading or extending the save code. The parameter names should say what the value is, and the saved file format must not change.

Each helper builds its line by joining the parameter, a colon and the value. The numeric overloads (`long` for one pair, `int` for `WriteLine`) turn the number into a string and pass it on to the string overload. So the caller's string is the field name for that line, and the actual delimiter is the hard-coded ":". The name `delimiter` suggests callers choose the separator, which they don't. I'm renaming it to `key` in all four overloads, inside the bodies too. I'm keeping the method names, signatures and output exactly as they are, since the only problem is the misleading name. The same cleanup gives clearer names to some unclear locals elsewhere, such as the patron conversation's line and speaker variables.

Because only the names change, the written text of every line stays the same: key, colon, value. The one risk is a caller that passes this argument by name as `delimiter:`. That would stop compiling, so I still need to check the call sites. A test should write a known key with a string value and with a number, and confirm the exact "key:value" output for both helper pairs.